When the boss initialises, its attached behaviour is configured before the boss's energy-reborn positions exist. Behaviours that look at those positions during setup probably find nothing and misbehave. The behaviour should only be set up once the boss's own state is fully built.

Right now `BossMain` fetches `IBossBehavie` and calls `SetBehavie(this)` and then `RefreshAttackBox(levelData.attackSkillBoxs[currentProcess])`. Both calls happen before `energyRebornPos` is allocated, before each entry is filled through `CreateEnity("mEnergyRebornPos", ...)`, and before `HideAllEnergyReborn()` runs. If a behaviour reads the boss's energy-reborn entities while it is being set up, it probably gets a null array or empty slots. Even if it only toggles them, the later `HideAllEnergyReborn()` would undo that.

The smallest fix is to move the whole behaviour block so it runs after the positions are created and hidden. I keep `SetBehavie` ahead of `RefreshAttackBox`, since the existing comment requires that order. The other option is to make every behaviour fetch the positions lazily, but that spreads the fix across several implementations, so reordering in one place is simpler. An empty `energryRebornPosArray` still works: the loop just does nothing. I still need to check the behaviour implementations in the other files to see which boss state they touch during setup. A test should build a boss that has reborn positions and assert that the behaviour sees every entity created, with none of them null, when `SetBehavie` and `RefreshAttackBox` run.